Composed devices are loaded for the device detail view and for "pure device data" by listing individual information flags at each call site. For the detail view that means Ce, EnergyReleated, Doc and Cert, and for pure data it means only Ce. This makes it easy to load too much or too little. Each use case should instead ask for exactly the information it needs, through a single intent-revealing selection, so that what gets loaded is consistent and clear.

Today GetComposedDeviceForDetailControl ORs four flags, Ce, EnergyReleated, Doc and Cert, into the selector it passes to GetComposedDeviceByDeviceId. GetComposedDeviceWithPureDeviceData passes Ce alone, even though the method name promises device data only. The data access layer just forwards the selector to the WCF GetComposedDevicesForDeviceIds call and takes FirstOrDefault. So what is loaded depends entirely on which combination each caller happens to spell out. I want named members on AdditionalDeviceInformationSelectorEnum, one per use case: DeviceDataForDetailShell and DeviceInformationOnly. That keeps the meaning of each selection in one place instead of repeating flag combinations at every call site. Another service access that uses Device also moves to a renamed Devices member, so the enum is being reworked as a whole.

The enum members have to be defined in the shared DTO project, and the server side has to interpret them. I still need to check what the server returns for DeviceDataForDetailShell, and whether DeviceInformationOnly drops the CE data that the pure-data caller used to get. A test should check that each business method passes exactly its named selector to IComposedDeviceServiceAccess. It should also check that a null DTO in the pure-data path is still handled.